The services that build Oracle SQL get their day-month-year date format from a holder called EvteTec. The name is unclear and says nothing about dates, so readers of the self-appraisal, HCM, plan setup and common services cannot tell where the format comes from or that it is meant to be shared. The format should come from one clearly named place for date formats, and every query that uses it should point there. The generated SQL, and so the dates users see and enter, must not change.

Several methods in the self-appraisal service build SQL by string concatenation and pull the format mask from EvteTec.DD_MM_YYYY. The update that writes an objective wraps TARGET_COMPLETION_DATE and START_DATE in to_date with that mask. The appraisal history query formats CREATION_DATE with TO_CHAR using it, and the plan listing formats APPRAISAL_START_DATE the same way. So one constant controls how user-entered dates are parsed on write and how stored dates come back as text on read.

The problem is not the behaviour but the dependency. EvteTec is an unclear name for something that holds a date mask. It is referenced from many services: the HCM objective update and listing, the plan setup manager comments and employee plans, and the common service's loan requests, organizations and pay periods. Anyone reading those queries has to look up EvteTec to learn it is a date format. I want all of them to reference a holder named for what it holds, so I am pointing every usage at DateFormats.DD_MM_YYYY.

The main constraint is that the mask must be exactly the same string. to_date reads the day and month by their position in the mask. If the new DD_MM_YYYY differs from the old value in the order of day and month, updates that used to parse the client's date strings could start failing or storing the wrong day and month. Before switching I need to check that DateFormats.DD_MM_YYYY has the same literal as the old constant. I also need to check whether anything else still reads the old holder, and decide whether to remove it or keep it only until the last reference is gone.

I am deliberately not touching the hardcoded masks next to these calls. The plan query already writes 'DD/MM/YYYY' inline for StartDate, EndDate and ObjSetEndDate, and the employee plans query uses 'YYYY-MM-DD' for the multirater dates. It would be tempting to route them through the shared constant too. But I can't assume the inline 'DD/MM/YYYY' equals the constant's value, and the ISO mask is clearly a different format that some caller probably depends on. Folding them in could quietly change what the UI gets, so this stays a pure rename of the reference. Standardising the inline masks can be a separate, deliberate change.

This has to be applied across every file that references the old constant, not only this one, or the build breaks wherever the old name remains if its holder goes away. The other services mentioned above get the same substitution. I still need to search the whole project, including any code that parses or formats dates on the .NET side with the same constant, before calling it done. Nothing else in these queries changes: the EscapeSql and SqlNumber wrapping, the joins and the WHERE clauses stay as they are.

For tests, the most useful check is that the generated SQL text for the objective update, the appraisal history query and the plan listing is the same, character for character, before and after. That proves the mask value did not drift. A round trip is also worth adding: write an objective with a known start and target completion date through the update, then read it back through the listing, and confirm the same day-month-year string comes back, with no swap of day and month.